The constructor of the Scramble form and the public static Jam method take parameters with unclear names (UrN, PsWd, A, B). Readers and callers can't easily tell which argument is which. They should have descriptive names, and behaviour must stay exactly the same.

Today the Scramble constructor takes UrN and PsWd, calls InitializeComponent, and passes both to Jam. It stores the result in ScrambledText and copies it to currAcc. Jam takes A and B and builds CData as A + B before converting it to a char array. The order matters: the first argument is the user name and the second the password. Nothing in Jam's signature says so, and A and B give no hint. I want to rename the parameters to userName and password in both places. The concatenation order and the call order stay the same, so the output is identical.

Renaming parameters doesn't change the compiled signature for positional callers. Because Jam is public, any caller using C# named arguments (for example A: or B:) would stop compiling, so I still need to search the project for those. The locals such as CData, c and temp stay as they are to keep this change narrow. A test should pin down that Jam returns the same string as before for a few fixed inputs, including empty strings. It should also check that constructing Scramble sets ScrambledText and currAcc to that same value.